The blend control group enum lacks the group names the desktop program's blending panel uses, such as ColorImage, Masks, Overlays and Keepout. It also lacks the extra sections and placements that panel adds. Without them, its blend controls cannot be given the groups they belong to.

The enum currently ends at WoundMasks = 6, which has no trailing comma. It already has ImageChannels, ChannelMasks, OverlapMasks and KeepoutMasks. The desktop program uses four of its groups under different names, so I alias those names to the existing members instead of renaming them. That keeps every current caller and stored value working. The groups that are genuinely new continue the numbering from 7 to 18, so none of them collides with an existing value. That covers Image placed directly in the panel, Hidden, Ignored, PhaseAndFluorescence, Color, ProcessedImage, Ungrouped, MaskSet, Workflow, and the three mask-panel sections. WoundMasks needs a trailing comma.

One catch with aliases is that two names share a value. Enum.ToString or GetName returns only one of them, and a switch cannot list both an alias and its original as case labels. Switches over this enum probably still need a look. In the blending interface, I fully qualify the BlendControlGroup property type, probably so that Drawing is not resolved against some other namespace. A test should check that each alias equals its original and that values 7 to 18 are distinct and defined.